Robot answers that contain related links sometimes break the chat panel. If the same link text appears more than once in an answer, the handler throws and the reply is lost. Even when it doesn't throw, the link text pulled out for highlighting can be wrong or out of range. In one path the answer bubble also seems to be added to the chat panel too early, before its link information is filled in, and possibly twice. Separately, "related questions" are never shown in the related-issues list. Answers with links should render reliably and related questions should appear.

In both answer-handling paths, the code builds `url1`, a map from the start index of each related URL to its end index. It finds each start with `answerfilter.IndexOf(ReleatedUrl[j])` and inserts it with `url1.Add`. `IndexOf` returns the first occurrence, so if `ReleatedUrl` holds the same string twice, both iterations compute the same key. `Add` then throws on the duplicate key. Writing through the indexer instead (`url1[index] = ...`) makes the repeat a harmless overwrite with an identical value. The rebuilt `ReleatedUrl` then holds each distinct URL once, which is what the highlighting needs anyway.

The second problem is that the positions come from `answerfilter`, but the rebuild loop slices `finalanswer` with them. If the two strings differ, and the name suggests `answerfilter` is a filtered form of the answer, the substrings are misaligned or `Substring` can run past the end. The offsets and the text they are cut from must be the same string, so I slice `answerfilter`. I'm not converting the offsets into `finalanswer` coordinates, because `ReleatedUrlLocationIndex` is assigned these same offsets. Changing the slicing source is the consistent fix. It still needs a check that the item renders against text where these offsets are valid.

In the second path, `_ChatPanel1.Items.Add(chatlist)` runs right after construction, before `ReleatedUrlLocationIndex` and the URL list are set. I'm dropping that early add. That relies on `chatlist` being added later in the same invoke block, after it is fully populated. Otherwise the early add would be the only one and dropping it would leave the answer unshown. I need to confirm that later add is present so the item is added exactly once.

In both related-question loops, a `ChatListReleatedIssuesItem` is built and then discarded, so nothing ever appears. Each one should be added to `relatedIssues2.Items`.

A test should cover four things:
- An answer containing the same URL twice produces no exception and one highlighted span.
- The extracted URL strings match the URLs exactly.
- The chat item appears once.
- The related-questions list shows the expected number of entries.